The drone auto-upgrade code hard-codes the 5-second default interval twice: once as the config default and once as the fallback used before the config entry exists. Nothing ties the two together, so changing one and not the other would quietly split the behaviour. The cap of eight logged upgrade lines is also a bare literal. In the pair-merge logic, the names `tierCheck`, `should` and `pro` hide what they mean. Please make each default and limit defined in one place and give these locals clear names. Runtime behaviour must not change.

Today the interval is bound with a literal `5f` in `cfg.Bind`, and the interval getter returns the same `5f` when `_interval` is null. Otherwise the getter clamps the value to at least 0.01 seconds with `Mathf.Max`. The upgrade log is gated by `_upgradeCount < 8`. The cause is duplication. The two 5s are separate literals that only match by chance, and the 8 says nothing about what it limits. I'll add a named default for the interval and use it at both sites. I'll also add a named limit for the log gate. The default must stay 5 and the limit 8, so the config file, the clamp and the log count all behave as before.

The merge method has a separate readability problem. `tierCheck` holds `pair[0].bodyIndex`, but it has nothing to do with tiers. It is only the index checked against the doNotDestroy set. `should` really means "keep the first drone". I'll pass `pair[0].bodyIndex` straight into `ContainsBodyIndex` and rename the result to `keepFirst`. `drone` and `doomed` then read plainly. The rule itself stays the same: only pair[0] is checked, and if it is not protected it is consumed, even when pair[1] is protected. The existing comment already says this, and FindBestPair's busy check relies on it, so I'm leaving the logic alone. In the candidate loop, the `pro` local exists only to fill `Protected`, so I'll inline the `ContainsBodyIndex` call into the initializer.

A few pieces are still written as literals and will need manual syncing. The config description text says "默认 5", and the comment next to the log gate says the count "stops at 8". Both stay as they are for now. Anyone who changes a constant later has to update them too. The null-`_interval` path before Init still needs to return the same default the config would, which is exactly why it should share the named value. The 0.01 clamp floor is a different kind of number and stays as written.

Tests should pin down the following. A fresh config writes 5 as the default. The getter returns 5 before Init. A setting of -3 or 0 still yields 0.01. Exactly eight upgrade lines are logged, then logging stops while merges go on. For a pair whose first drone is unprotected and second is protected, the first is still the one destroyed.